Code across the server and its plugins uses enum values that the shared contract enums in the SolnoRia namespace do not define. Examples are extra meeting states, seating and authentication modes, badge and seat statuses, fault states, communication and general result states, and extra mic modes. Because those values are missing, dependent projects do not compile and cannot describe the states they actually handle. Every value those callers reference should be present. Existing members must keep their names and numeric values, and flag enums must stay valid bit sets, so stored data and wire contracts keep working.

This file is one long list of shared enums. Most are marked [DataContract] and [EnumMember], and a few are plain enums such as MeetingXMLType, MeetingUserInclude, GeneralState, CommunicationState, MicMode, MicActionHints, IntercomUnitType and DeviceType. Each one holds only the handful of values the core server first needed. Callers elsewhere in the solution refer to many more names: states like Running, Paused, Stopped and Unknown, seat statuses like WrongCredential or NoDelegate, and modes like FreeSeating or RfidCardAndPin. The enums have no such members, so those references fail to build. Sibling enum files and the new UnicosDelegateData type are being filled in the same way, so this is part of one effort to make the shared contracts match their consumers.

The cause is plain omission, and I fix it by adding the missing members rather than rewriting callers. The callers are spread widely, and the names they use are what they expect to exchange. Mapping each one to an existing member would silently merge states that callers treat as distinct. Some names differ from existing members only by case, such as SQLSERVER and SqlServer, NONE and None, ACTIVE and Active, or OK and Ok. C# allows that, and I keep both instead of collapsing them, because collapsing would break whichever caller uses the other spelling. It is unclear why both spellings are used, and cleaning that up is a separate job.

The main constraint is numeric stability. For the sequential enums I append new members strictly after the last existing one, so every current ordinal stays the same. That covers enums with an explicit start like FixedSeatAuthenticateSelf = 0, NoMeetingActive = 0 or BadgeAuthentication = 0. It matters for anything persisted or compared as an int, even though DataContract serializes by name. Trailing commas make later additions cleaner.

Flag enums need explicit powers of two above the existing bits. The authentication-type enum has None = 0, Badge = 1, Fingerprint = 2 and Keypad = 4, so the new members go 8 through 4096. The speaker-list enum's comment says All gives 19, so new bits start at 32. The mic-mode flags have All = 7 per the comment, so new bits are 1 << 3 and 1 << 4. The meeting-include flags use bits 0 to 2, and the new ones use 1 << 3 to 1 << 6. I add a new All there as Current | Previous | Templates, separate from the existing IncludeAllMeetings. In the options enum the comment says AllOptionsWithLanguage is 31, so the new bits start at 1 << 5. That enum also gets None = 0 and All = ~None. I still need to check that no existing member there already has the value 0. I also need to check that nothing treats All as a finite mask and is surprised by the sign bit.

Some new members overlap in meaning with old ones, such as Failure and Failed, or Previous and PreviousAgendaItem. I add them without aliasing, because giving them equal values would change how switch statements and ToString behave. Switch statements elsewhere that assumed a closed set of values probably need a look for default handling. Any mapping tables between these enums and the ones in the sibling files may also need new entries.

A test should pin the numeric value of every pre-existing member, so that a future insertion in the middle is caught. For each flag enum it should assert that the single-bit members are distinct powers of two that do not overlap the existing ones. It should also check that the old composites like All, IncludeAllMeetings, AllOptions and AllOptionsWithLanguage keep their values. A round trip through DataContractSerializer for a few of the new members would confirm they are exposed on the contract.